The ToyTidy game's Start() hardcodes its game id as 2 twice, the popup type as the bare number 4, and the help prefab path as a string literal. The other minigames do the same. If an id or prefab path changes, every copy has to be found and edited by hand, and they can drift apart. I want each game to take these values from one place per game, and the help popup type to be named instead of being a magic number.

Right now Start() sets _gameId = 2 and calls CONFIG_XML.GetNode with a separate literal (2).ToString(), so the id appears twice with nothing linking the two. It then builds SB_PopupVO with 4 and the ToyTidy help prefab path. The same pattern repeats in the other ToyTidy scene and the game class, and in SameBread, TeethClean, StarSymphony, DanceMat and Dreaming, each with its own id. DanceMat already reads HELP_POPUP_RESOURCE_NAME from GameConfig, and SameBread already uses SB_PopupType.GAME_HELP.

I'll follow that existing pattern. I'll use GameConfig.GAME_ID for both _gameId and the node lookup, SB_PopupType.GAME_HELP for the popup type, and GameConfig.HELP_POPUP_RESOURCE_NAME for the prefab. I'm not adding a shared lookup table, because each game except Dreaming already has its own namespace for a GameConfig. ToyTidy's GameConfig probably needs GAME_ID = 2 and the existing prefab path. I also need to confirm that GAME_HELP equals 4. Behaviour should not change: a test should check that ToyTidy still loads config node id "2" and opens the same help prefab.